The text range read rule does not actually read a range. Its provider validates Character and Operator fields that belong to a different rule type. It then runs the generic pattern-and-scope path. It should instead return the part of the content that starts at the rule's start location and runs for the cut length, or to the end. That way range rules give predictable results.

Right now the provider's CheckArgument looks at the effective ReadScope. In the SpecificCharacter case it requires Value.Character and Value.Operator. MatchResult then goes through CalculateToString with Pattern over p.Values, p.Condition and p.IsClone. None of that uses the rule's StartLocation or CutLength, so the range semantics are lost. The other providers are moving to constructor-injected rules via base(rule) and rule-specific logic, so this one should follow. It will take the rule in its constructor and read MatchRule directly.

Validation becomes: a negative StartLocation throws ArgumentOutOfRangeException. MatchResult calls CheckArgument itself. It returns null for null content or when StartLocation is at or past the content length. Otherwise it takes the substring from StartLocation. A CutLength below 1, or one at or beyond the remaining length, returns the whole rest; anything else returns the first CutLength characters. Tests should pin these cases down: a negative start, a start equal to the length, zero and negative cut lengths, a cut longer than the rest, and an exact cut. Whatever builds this provider still needs a look, since it now needs the rule passed in at construction.